Queries in the database library always open against the shared database connection, so a specialised query type cannot run its SQL on a different connection, such as a separate or transaction-bound one. Subclasses need to be able to choose which connection a query uses, without copying the logic of Open.

Right now Open builds its SQLiteDataAdapter from the joined Sql.Lines and hands it Connection.DBConnection directly. That connection is fixed inside the method, so a derived query has no place to swap it. Its only option is to replace Open, and that means copying the Close call, the SQLiteCommandBuilder setup, the Fill into DataSet and the Index reset.

I plan to add a protected virtual property, QueryConnection, that returns Connection.DBConnection by default, and have Open use it. A virtual property keeps the extension point small and leaves the base behaviour exactly as it is. Passing a connection through the constructor would also work, but it would touch every caller. The command builder is bound to the adapter, so update commands probably follow the same connection, but I still need to confirm that. Any subclasses that override the property will live elsewhere and need a look. For tests, I want to check that a plain query still fills from Connection.DBConnection, and that an override makes Open read from the alternate connection.